The ResourcesTree component has several local variables with meaningless generic names: `list`, `num`, `dictionary` and `flag`, plus another `list` in `FilterSinks`. That makes the transformation-building loop, the per-layer layout in `UpdateValues` and the sink detection hard to follow when you read or debug them. Please rename these locals so each name says what the variable holds or means. This is a readability cleanup only. The tree's contents, its layout, and which resource types count as sinks at each layer must come out exactly as they do now.

Reading ResourcesTree, the logic is sound but the locals hide their purpose. In the part that builds transformations, `list` gathers a building definition's `infoExchanges` followed by its `resourceExchanges`. Each exchange is then checked: is `resType` among its outputs, and do all its input and output types match the enabled expansions. Further down, `num` indexes through `knownTransformation.From` to compare resource types against `transformation.From` element by element, setting `sameFrom` to false on the first mismatch. In `UpdateValues`, `dictionary` starts as a copy of the entries of `transformWithResOut`. Each of the 6 passes peels off sink types, and the dictionary loses the entries keyed by those sinks. In `FilterSinks`, `flag` records whether a candidate type appears in the `From` side of any remaining transformation, and `list` collects the types for which it never does.

The fix is simply descriptive renames. The list of exchanges becomes `exchanges`. The loop index becomes `fromIndex`, because it walks the `From` arrays. The dictionary in `UpdateValues` becomes `remainingTransforms`, since it shrinks pass by pass and holds what has not yet been laid out. In `FilterSinks`, `flag` becomes `usedAsInput` and the result list becomes `sinkTypes`, which matches the name the caller already uses for the return value. I considered going further: merging the two exchange collections with a LINQ Concat, or swapping the nested loops in `FilterSinks` for an `Any` call. Either one would change evaluation shape and make review harder. Keeping the structure identical means each edit can be checked as a pure rename.

Scoping needs care. In `FilterSinks`, `sinkTypes` is a fresh local and doesn't clash with the `sinkTypes` in `UpdateValues`, because they are separate methods. Inside `UpdateValues`, the lambda passed to `RemoveWhere` captures the loop's `sinkTypes`. The new name `remainingTransforms` must not collide with any existing local or field there, and I should grep the class to confirm that. `fromIndex` must not shadow anything in the enclosing transformation loop. Every use of each renamed variable has to be updated: the `AddRange` calls, the `foreach` source, both array accesses in the comparison, the `Add` and `RemoveWhere` calls, the argument to `FilterSinks`, and the two reads of the flag.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals, so no signatures, fields or serialized Unity data are touched. The parameter `tmpTranforms` keeps its misspelling for now, because renaming it is a separate concern. Note that `UpdateValues` copies only the dictionary, not the HashSet values, so `remainingTransforms` shares those sets with `transformWithResOut`. Removing keys doesn't mutate them, and the renames don't change that behaviour.

For verification, the build compiling cleanly is the main check. Beyond that, a test should fix the observable behaviour. Given a small set of transformations, `FilterSinks` should return exactly the types that never appear as a `From` input, in the order of the input list. And across the passes of `UpdateValues`, the set of types removed per pass should be unchanged. If there is an existing scene or snapshot of the tree layout, comparing positions before and after would confirm nothing shifted.